The CSV checks for counter, user registration and soft switch data accept files they should reject. A section header written without its square brackets still passes, because the expected tag is compared as a pattern whenever the exact text differs, and a bracketed tag then matches any row containing one of its characters. Only the paper-type rows are meant to be loose. Maintenance data whose ALIVE record names a part in parentheses must still pass, and a user data line with an empty tag must still be read as a row.

In each check loop (Checkカウンタ, the soft switch check, the user registration check and the maintenance-side loop in the other class) the code first compares the expected tag with the first cell of the row. When they differ, it builds a Regex from the tag and accepts the row if the pattern matches anywhere. The paper rows rely on this: their tags are anchored with ^ alone, so "A4T:普通紙" and "A4T:普通紙 120" both match. Every other tag is plain text, yet it is still run through the same pattern step.

That is the cause. A header tag such as "[…]" becomes a character class as a pattern, so a row holding the header text without brackets contains at least one of those characters and is accepted. Tags with parentheses become groups and match text they were never meant to. The soft switch comment assumes its tags are digits only, so the pattern step does no harm there. That does not hold even for those tags, since a digit pattern matches any row that contains those digits, and the same loose step is used for all the other sections.

I could escape each non-paper tag, or keep a separate list of the paper tags. The simpler rule, already used by how the paper tags are written, is to treat a tag as a pattern only when it starts with ^. So in every loop the row fails unless the exact comparison holds, or the tag starts with ^ and the pattern matches. This keeps the paper rows as they are and leaves the tag tables unchanged. The comments that describe the pattern fallback need rewording to match. One edge case remains: a plain tag that happens to start with ^ would still be read as a pattern. The tables probably have none, but I should check.

The tests should pin down four things. Counter and user registration tables with the brackets trimmed from their headers must now fail. The existing paper-type substitution "A4T:和紙" must still fail, and the plain table must still pass. Maintenance data with an ALIVE record whose kind is "有寿命部品(スキャナ)" must pass. Its tags contain parentheses and match only through the exact comparison, so I will confirm that the value checks accept a part name in parentheses. Finally, ReadCSV given the line ",x" for user data must produce a row whose second cell is "x", while an unknown @ header must still throw.